The desktop's program entry point does nothing today, so the application never starts. Launching it should bring up the main XSites Desktop window, logged in with the account kept in the user's settings. Product messages should begin polling. A failed or refused login must not stop startup.

Right now Main carries only the STAThread attribute and has an empty body, so the process exits at once. I need to enable visual styles, read XSDSettings from the user's settings XML path, and build a UserData. Then I construct frmMain with both, start its product message polling and run it. frmMain's own constructor takes care of the plug-in list and the tabs. I'm doing the login before creating the form because the form and its plug-ins receive the user data ready-made.

I'm moving the login into its own internal helper so it can be exercised without Main. If UserName is empty, I skip Load and the user has no account data. A WebException from the site is traced and swallowed, so startup goes on without an account. A refused login probably shows up as Load returning false, and that is fine too. A test should check that an unreachable site still yields a UserData whose Settings are set.